When a startup entry in the current user's Run key is disabled and then re-enabled, its value does not always come back the same. Entries stored as expandable strings (for example, paths using %LOCALAPPDATA%) come back with the variables already expanded and as plain strings. Disable and enable should move the value across unchanged, keeping both its text and its registry type.

Right now, disabling reads the entry with runKey.GetValue(entry.Name) and writes it into DisabledRunKey with SetValue(name, value). Enabling does the same in the other direction. GetValue expands environment variables in REG_EXPAND_SZ data by default. SetValue without a kind picks one from the CLR type, so a string becomes REG_SZ. One round trip therefore freezes %VAR% references into literal paths and changes the value's kind. For other value types the inferred kind may also differ from what was stored.

I'll read with RegistryValueOptions.DoNotExpandEnvironmentNames so the raw text is kept. When writing, I'll pass the source key's GetValueKind(entry.Name) so the original type is kept too. That kind lookup has to happen before DeleteValue on the source key, and it does, because it sits inside the SetValue call. The null check still handles a missing value. A test should disable and re-enable a REG_EXPAND_SZ entry, then check that the raw data still holds the unexpanded variable and that the kind is still ExpandString.